Each scene builder in the Play namespace has its own private routine that creates the SoundMenager and an AudioSource for every field. The copies have drifted apart. The object is named "Sounds" in some builders and "SoundManager" in another, and the sources are named after the fields in some builders and with hand-picked display names like "ButtonClick" in others. Sound traces therefore differ from scene to scene. I want one shared way to build the sound manager, so every scene names things the same way and a newly added sound field never gets missed.

In this builder, Sounds() adds a SoundMenager called "Sounds" and assigns eighteen AudioSources by hand, with custom names such as "ButtonClick", "TankUpgrade" and "GetIntoPosition". The builder in another file calls its object "SoundManager" and uses the raw field names. A third builder repeats the list again through Play.Build. So there are three hand-kept lists of the same eighteen fields. If SoundMenager gains an AudioSource field, it stays null unless someone edits all three, and test strings depend on which scene is running. I plan one public static Sounds() on Make that adds the manager as "Sounds". It then walks typeof(SoundMenager).GetFields() and gives every field whose type is AudioSource a source named after the field. I prefer reflection to a fourth hand-written list in the shared helper because it follows the class itself. The filter on the exact type AudioSource keeps it from touching other public fields. GetFields() with no binding flags only returns public instance and static fields, which I believe is how these are declared, but I still need to check that.

Every call site changes to Make.Sounds() or Play.Build.Sounds(), and each private copy is deleted. The names in this scene change from "ButtonClick" to "buttonclick" and from "TankUpgrade" to "tankupgrade". So the MainMenuTests expectations such as "sound played: ButtonClick" need updating, and any other test that checks these names probably does too. A test should pin that every AudioSource field is set and named after its field.